Two WCS reports that arrive through AccessInputs have no test, and one of them loses data. First, a pallet registered at inbound with an AGV tag (isAgv, slTarget, requestNo) and then reported at the inbound station with function 14 should become a Bypass task to the AGV station. That task should carry the request number and tag, and when it finishes the AGV should be sent to the tag's target. Today the registered tag does not reach the task. Second, a function 3 move report on an outbound pallet should hold the pallet at its transit place and free its old cell until the task completes. Both behaviours need to be fixed where broken and kept working.

A pallet's bypass tag comes from GetBypassTag, which reads STORAGE_REMARK from T_STORAGE_MAIN. The tag a caller registers through IStockService.Inbound arrives as Stock.Tag and is probably stored in STORAGE_TAG, not the remark. If so, a function 14 request at the inbound station builds its Bypass task with no tag. The task then has no request number and no slTarget, and when the WCS reports completion with function 6, the AGV is never given a destination. The fix is to read STORAGE_TAG in GetBypassTag. I prefer that to copying the tag into the remark at inbound, because the remark is a free-text field and should not carry structured data.

While I am in the task repository, GOODS_QC_STATE is written from and read back into the task's Qc. The pallet-out listing in the task tests filters on quality state "ok", and that filter only works if the state survives the round trip. The ApplyOutCommand partial gains Material, Code and Parameters for the same request flow. The AGV request-to-completion path in the task tests also needs checking: after Complete, the task is gone, the stock sits at 22017, and exactly one AGV message goes out with target "L6-2" and requestNo "REQ13".

The function 3 path needs a precise test of its edge states. An empty pallet is put away, its infeed completes, and it is sent out to 12123. The move report should then set the task's TRANSIT_PLACE to 912123 and move the stock record's CELL_ID there. The source cell should go back to unlocked ("0") and "Empty" right away rather than at completion, so it can be reused. When output completes, the stock should land at 12123 and no cell should be left "Full" or locked. I will check whether the current handler already does this and correct it if not.

For the AGV test, the tag JSON should be asserted verbatim as MANAGE_TAG. Alongside it I will check MANAGE_TYPE "Bypass", END_CELL_ID 29101 and REQUEST_NO "RQ-B1". I will clear the stub's received messages before sending function 6, so that any "L6-2" the AGV stub holds afterwards can only have come from completing this task, which must also remove the stored task.